The tests for other receipts (otros ingresos) only ever save receipts with posting turned off, so nothing verifies that a receipt marked to be posted to accounting actually gets its journal entry. I want a test that saves a posted receipt and checks that exactly one entry exists for it, with the debit and the credit each equal to the receipt total. A regression in accounting for manual stock adjustments would then be caught.

The helper `Ingresar` builds an `OtroIngreso` the way frmEdicionOtrosIngresos does: it sets mode, warehouse, product, quantity, cost, date, concept "AJUSTE" and notes, then always calls `AsignarContabilizar(false)` before `Procesar` and `OtrosIngresos.Get().Guardar`. Because of that hard-coded false, none of the existing tests exercise the posting path. I could write a separate helper for posted receipts, but that would duplicate every field assignment. A simpler fix is an optional `contabilizar` parameter that defaults to false and is passed through to `AsignarContabilizar`. The current callers keep their behavior and need no edits.

The new fact saves a receipt into warehouse 1 for product 7, 5 units at 2.50, with posting on. It then looks up the entry through `LibroDiarioPorOtrosIngresos.Get().ConsultarPorOtrosIngresos(ingreso)` and calls `Single()` on the result. That pins down exactly one entry per receipt, so a missing entry fails and so does a duplicate. It checks that `Debe` and `Haber` are both 12.50, which is 5 × 2.50. The doc comment describes inventory debited and the adjustment credited, but the assertions only cover the totals on a single `LibroDiario` row, not the individual accounts. I still need to check how `LibroDiario` models lines and whether it carries these totals. I also need to confirm that posting works against the test database's account setup, and that `Single()` needs `System.Linq` in scope.